When a kiosk order changes and a modifier that has already been printed must be removed, the deletion goes wrong. The item passed as the modifier's owner is not the right one, so printed modifiers are not deleted properly from the kiosk-edited order. Printed modifiers should be removed from their correct parent item, just as unprinted ones are.

In both places where an order modifier is removed, a printed item (PrintTime not null) goes through session.DeletePrintedOrderModifierItem with a removal type that has no write-off. The item argument today is `iikoItem as IOrderProductItem`. That cast probably yields null, or an item that does not own orderModifier, whenever iikoItem is not a plain product item. A `compoundItem` variable is already in scope here, and it is the item the modifier really belongs to. So the printed-deletion call receives the wrong owner, while the unprinted branch probably already uses the right one.

I'll pass compoundItem in both branches in place of the cast and leave the removal-type lookup and the reason text alone. I'd rather not add a type check or a fallback cast, because compoundItem is already the correct context. This assumes DeletePrintedOrderModifierItem accepts that item's type, which I still need to confirm. A test should print a compound item, remove one of its modifiers from the kiosk, and check that the modifier is deleted from that item without a write-off.